The local variable that holds the result of the model-existence check is misspelled as "exsitType" throughout the model-creation routine. The misspelling makes the code harder to read and search, and it invites the same typo to spread elsewhere. It should be renamed to the correctly spelled "existType", with the routine's behavior left exactly as it is.

The routine starts the variable at ModelExist.NewModel. When isNew converts to a positive integer, it replaces that value with ApiHelper.CheckModelExist(prodID, the cleaned skuName). The variable then drives three decisions. A feature creation is stopped when the value is neither NewModel nor NewFeature. A step creation is stopped when the value is NewStep. The later call receives a boolean that is true for BothModel or NewModel. The only problem is the spelling of the variable name, so this is a pure rename: every read and write in the routine changes together, and no condition, comparison or argument position changes.

I am keeping the rename to this local and not touching the ModelExist members or the ApiHelper signature, because those have their own names and callers and changing them would widen the scope for no gain. Because the variable is local, nothing outside the method depends on its name. Only this file is being updated, and it is probably worth searching the project for the same misspelling so the rest stays consistent. No new test is really needed. Existing checks of the feature and step prompts, and of the boolean passed onward, should still pass unchanged.